When an app link requires a sync, it refreshes everything and then the institutions and user data, but it never refreshes subscriptions. After following such a link, the user can see stale subscription state until something else reloads it. A required sync should also bring subscriptions up to date.

SyncAllIfRequired wraps everything in Delay. When shouldSync is true, it chains app.sc.SyncAll() and then GetMyInstitutionsAndUserData(), ignoring both results and ending in Done. When shouldSync is false, it returns Done straight away. Nothing in this chain touches subscriptions, so a linked entry can show outdated subscription data. I'll put app.sc.UpdateSubscriptions() between the two existing calls, using the same Then/Ignore nesting. That keeps the calls strictly one after another and keeps the results dropped. I'm not starting it in parallel, because the summary promises sequential runs, and ordering it after SyncAll probably lets it see freshly synced state. The doc comment should say "the calls" now instead of "the two calls".

The false branch must still do nothing. Because everything sits inside Delay, nothing should fire until the async is started. A test should check the order SyncAll, UpdateSubscriptions, GetMyInstitutionsAndUserData. It should also check that no call happens when shouldSync is false, and that no call happens before the returned async is started.